In the cover dialog, Apply becomes enabled even when the list selection is cleared. If fetching a cover fails, the error is silently swallowed and nothing tells the user. Apply should follow the actual selection, and a failed cover should be reported while the dialog stays open.

Right now listboxCover_SelectionChanged sets BtnApply.IsEnabled to true on every selection change. That includes a change that leaves SelectedItem null, even though Apply casts SelectedItem. Tying the flag to listboxCover.SelectedItem != null keeps the button in step with the selection in both directions. I prefer that over guarding inside the Apply handler.

In the cover-loading block, the empty catch (Exception) hides the failure, and the code after the try probably goes on as if sCurCoverPath had been set. The webon object is also never disposed on either path. I'll show ex.Message through mainWindow.appAssembly.ShowMessageDialog with an OK button and an error icon, then return, so nothing is applied and the user can pick another cover. Disposal goes in a finally block so it runs on success and on failure. Tests should check that Apply turns off when the selection is cleared. They should also check that a failing cover shows the message, leaves the dialog open, and still disposes webon.